For UCC clients of firm GBC who hold no scrips, the MTFTP client-finance refresh writes the client's balance-derived POS value into Ta0011's NO_POS column instead of CL_BD_POS. Downstream figures that read CL_BD_POS stay stale or empty for these clients. The value should land in CL_BD_POS, based on the client's adjusted cash deficit and uncleared balance.

The routine selects distinct cAccountCode and cClientcode from cldbfclient where bucc='Y', cFirm_No='GBC' and the account is not in scripdet. For each row it upserts into Ta0011 with FinClientCode and a position value, using ON DUPLICATE KEY UPDATE. The parameter it binds is ldClBDPOS, which by its name is the client balance-derived POS. But both the INSERT column list and the UPDATE clause target NO_POS. So the value goes into the wrong column, and CL_BD_POS is never set for these clients. The query also fetches only the two code columns, so the balance inputs are not available from this row.

I will add adjusted_cash_deficit and nbfUnclearBalance to the select. I will point both the INSERT column and the ON DUPLICATE KEY UPDATE assignment at CL_BD_POS, keeping the two in step so inserts and updates behave the same. I still need to check that the code computing ldClBDPOS reads these new columns from the reader by name and handles nulls. I also need to check whether anything relied on NO_POS being filled here. Existing rows whose NO_POS already holds this value will keep it; that probably needs a one-off cleanup decision. A test should run the routine for a scrip-less GBC client and confirm that CL_BD_POS holds the computed value on both first insert and re-run, and that NO_POS is left untouched.